On devices running at high frame rates the lucky wheel never settles on the chosen prize. When each frame is short, its final slow-down phase stops moving the wheel, so it stays rolling instead of stopping on the requested sector. The wheel should come to rest on the given sector whatever the frame rate, because players on fast screens currently get a stuck spin.

In LuckyRoll's ending phase the per-frame step comes from speedByTime, which is SmoothStep(0.2f, 0.9f, Time.deltaTime / 0.033f). Below the 0.2 lower edge that value is zero. As the comment says, frames under about 6.6 ms do not move the wheel. At 200 fps a frame lasts 5 ms, so the wheel freezes short of its target and Rolling never clears. The fix I want keeps the smooth curve but puts a floor under it: the larger of the SmoothStep value and a linear term, Time.deltaTime / (0.9 * 0.033), capped at 1. Short frames then advance in proportion to their length. Frames of about 30 ms or more still move 1°. A 16.7 ms frame now moves about 0.56° rather than 0.4°, so I'll update the comment to say so. I'd rather not just lower the SmoothStep edge, because that reshapes the whole curve. A proportional floor is the thing that makes the total motion independent of frame rate.

For the test, the Spin helper needs a frame-time parameter. It should scale its 1000-frame cap by 60 * frameTime so the simulated time budget stays the same at any rate. A new test spins to sector 3 at 1/200 s per frame. It asserts that Rolling is false and that the Middle z angle lies between 112.5 − 7.8 and 112.5 + 23.8.